The utility code stores results in throwaway locals (`result`, `res`, `responce`, `converted`) only to return them on the next line, and some of these names are misspelled. That noise makes the command dispatch and response helpers harder to read. Tidy it up without changing any behaviour.

In the command switch, the "passwd" case assigns the output of WindowsTools.ExecuteCommandWithinCmd to `result` and then returns it. The "networkupd" case does the same with `res` and ProcessNetworkUpdate. Neither local is read anywhere else, so each pair is just a direct return. I return the calls directly. The arguments stay as they are: the quoted user name and password, the 60000 timeout, and the StdIn/StdOut/StdErr pass-through. Each case still exits through `return` and never falls through to `default`.

The same pattern shows up nearby. ConvertJsonToByteArray returns its Encoding.Convert result through `converted`. The error and plain response builders return through a misspelled `responce`. I flatten those as well so the utilities read the same way. I keep the Verbose logging in the error builder, because the log calls sit outside the locals. Since there is no behavioural change, the existing tests should pass untouched. A quick check that passwd and networkupd still hand back the same bytes is enough.